Shade zones in BLE activation must keep getting the zones DTO adapter now that the plain shade-zone object type is being renamed across the domain model to match its zone class. Without that, shade zones would be missing from BLE activation data.

The registry here maps each object type to the adapter that builds its BLEAP DTO. Load, the primary SeeTouch logical device and plain shades all use DomainObjectToBleapZonesDTOAdapter. The shade entry is keyed by ObjectType.Shade. That member is being replaced by ObjectType.ShadeZone everywhere else: in the zone factory, the auto-link handler switch, the integrity lists, duplicate-object handling and the BOM report. If I leave the old key, the code either fails to compile or, if the old member survives, registers the adapter under a type that shade zones no longer carry. The lookup would then miss.

The fix is to swap the key in place and keep the same adapter, so nothing else in this registry changes. I also want to check whether SoftSheerZone, which shares the ShadeZone class, should get an entry. This registry never had one for the soft sheer type, so I leave that alone. A test should assert that a ShadeZone domain object resolves to the zones adapter.